Nothing covers the path from the numbering card to a real document. A rule added in the Numbering catalogue, with a type, name, prefix, next value and length, should number the next purchase order typed into the supply-chain journal card, and the rule's next value should then go up. Without an end-to-end check, a break between the rule editor and bill numbering would go unnoticed. The wanted outcome is a test that pins this behaviour.

The existing tests in this class drive catalogues through the UI. The helper Add takes a catalogue control, an action that inspects the form before saving, and pairs of box names and texts. It is private, and only the three-argument catalogue/number/name overload is reachable from outside. For the numbering card I need that fuller form, so I make Add internal. It lets me fill TextboxType, TextboxName, TextboxPrefix, TextboxNext and TextboxLength, and also assert in the pick action that CheckEnable starts checked. I select the first tree node first, which is probably what scopes the new rule. Building a second helper only for numbering would duplicate the toolbar New/Save logic.

To reach a purchase order I reuse StockBillTests.PurchaseOrder rather than scripting the journal here. That needs the bill add-in, so I load 017.bill.addin only when the /Framework/Views/journal node is missing, in case another test has already loaded it. It also probably needs a supplier V1 and items B01 and B02, so I insert those. The test then pins two facts. With prefix NR, next 7 and length 3, the order's number must be NR007, which checks zero-padding to the length. The numbering row for POORD must then show next as 8, so the counter is consumed exactly once.